The reserve tests reach into the Xamarin view tree to open a reserve. They cast the ListView to a templated-items view, take its first row, find the ContentButton bound to OpenReserveInFormCommand and fire its tap action. That ties the tests to control types and command wiring. Opening a reserve should work the way a user does it, by tapping the row's chevron as the screen shows it, so the tests keep working when the layout code changes.

Right now this test opens the reserve by casting the single ListView to ITemplatedItemsView<Cell> and taking TemplatedItems[0]. It then picks the SolbeRia ContentButton whose Command is list.OpenReserveInFormCommand and awaits OnTappedAction(). That depends on the control library's button type, on the row template, and on matching the command by reference. Tapping through the site's text-and-kind Tap, which goes through HostScreen, drives the screen the way the platform presents it. The other reserve tests are moving to this approach too, including the subcontractor test that opens a row the same way.

The chevron has no text, so I match it by its icon glyph "<f054>" with kind "tap". A short comment says it is the row's chevron. Tap acts on the first matching line. That is fine here because the test waits until DisplayedReserves.Count is 1 before tapping, so there is only one row to hit. The rest of the test stays the same. It still waits for ReserveFormPage to become CurrentPage and still reads the form view model, so that wait is the check that the tap reached the right row.